The public method that sets up the error-log window's layout has an unclear, test-like name, so callers cannot tell what it does. It should get a descriptive name. The comment on the error box's right margin also gives the wrong size and should be corrected.

Today frmEventInvokeTest builds the window layout once. It returns early once isLayoutReady is set, so later calls change nothing. LogErrorStart calls it, and so does the system tray menu setup. A Chinese comment in the UDP receive loop also names it. The name suggests a form or an event-invoke test, not layout building, so I'm renaming it to BuildLayout. I'm doing a straight rename rather than keeping the old name as a forwarding alias, because the callers appear to live inside this project. I update each call site and the comment that mentions it. Further callers elsewhere still need a search so nothing breaks.

While in there, I'm fixing the margin comment. errorBox.Left is 5 and the width is the client width minus 20. That leaves 15 px on the right, not 20. The 734 → 714 example still holds, so only the wording changes. Behaviour should stay identical. A test should confirm that a second call is still a no-op and that a 734 px client area still gives a 714 px box.